The save-data migration and season loading code refers to the saved season and friendship records (season progress, claimed and pending season rewards, friendship states, season level history) by their short names only. Another type with one of those names is now reachable from this code, so those references are ambiguous or could bind to the wrong type. The code should keep using the networking record types that the save wrappers actually hold. Old saves should still upgrade exactly as they do now: same rewards granted, same progress entries, same friendship handling.

Today the migration helpers build and read save records using bare names. The season-pass level clamp replaces `allRewardSeasonsProgress` with a fresh `SeasonProgress[]` for "PwBbw0Fl". The version 2 upgrade collects `ClaimedSeasonReward` and `PendingSeasonReward` lists. `HandleOldFriendship` walks `FriendshipState` entries. The missing-season fill pools a `List<SeasonProgress>`. All of these currently resolve, probably through a using directive, to the types the `SeasonsWrapper` and `FriendshipWrapper` fields are declared with, which I take to be in `Networking`.

The problem is name resolution once a second type with the same simple name exists. If it lands in `LansaLix.Ares` itself, C# prefers the enclosing namespace over using-imported types. The bare names would then quietly bind to the new type instead of giving a clear error. If it comes in through another using, the compiler reports an ambiguity instead. Either way the fix is to name the intended type at every use. `Networking.` is a relative qualifier, so I still need to check that it resolves from inside `LansaLix.Ares` to the namespace the wrapper fields use, and not to something else.

I could add per-file using aliases, but that hides which type is meant and has to be repeated in every file anyway. I could also rename the colliding type, but that affects code beyond this work. Qualifying each site is noisy but explicit, and it keeps the rule visible where records are built. I'll qualify type arguments, array creations, constructor calls and foreach variable types. I'll also qualify the generic argument to `GenericPools.GetList`, so the pooled list matches what `AddRange` receives from the wrapper arrays.

A few spots are worth a closer look. Lambdas like `x => x.seasonRewardDataGuid == premiumReward.Guid` infer their parameter type from the list, so they follow automatically. `AddRange(seasonsWrapper.season.claimedSeasonRewards)` and `AddRange(...allRewardSeasonsProgress)` only compile if the element types match exactly. That makes them a good check that I picked the right namespace. The same goes for assigning the new array back to `allRewardSeasonsProgress`. I should not change any string literals, guids, version checks or the `Math.Min` clamp against `GetMaxLevel()`. This is only about which types are named.

The same fix has to reach the other files that touch these records. The reward re-grant pass builds `newClaimedRewards` and copies `pendingSeasonRewards`. `LoadSeasonsProgressData` and `LoadSeasonLevelHistory` take arrays of progress and level-history entries as parameters, so their signatures need qualifying too, along with any callers that name the types. I'll search the project for every bare use of these five names rather than relying on compile errors alone. A use that binds silently to the new type might still compile where the code doesn't touch fields.

For tests, I want to pin down that migration output is unchanged. A version 2 save with a premium pass should gain claimed and pending rewards tagged "PwBbw0Fl" and "6eLfJ0QQ", without duplicating ones already claimed. A save missing season progress should get a "PwBbw0Fl" entry at the player's current level and default entries for other seasons. The clamped level should not exceed the max level. Friendship states for unknown NPCs should be handled as before. A round trip through save serialization should also check that the records keep their networking types.